The nested event-args class in the achievement component is misspelled as "Achivement". The typo leaks into the public API: every subscriber to the achievement-initialized event has to write the wrong spelling in its handler signature. Please correct the name to the proper spelling everywhere it is used, including the UI bridges that handle the event, so the code reads correctly and stays searchable.

Today the component declares a nested `AchivementEventArgs`. It is the type argument of the private `achievementInitialized` delegate and of the public `AchievementInitializedEvent`. The add accessor invokes a subscriber immediately with a new instance once the component is initialized. The initialization path copies the stored delegate, clears it, and fires it with a fresh instance. The problem is only the identifier; nothing about behaviour is wrong. I rename the class to `AchievementEventArgs` and update each reference, keeping the class empty and the event logic as it is.

I could leave an obsolete alias class under the old name for compatibility, but C# has no type alias that works across files for a nested type. A derived class would not match the `EventHandler` signature anyway. The only outside users I know of are the handlers in the Quest and Challenge bridges, which are typed `AchievementComponent.AchivementEventArgs`. Those need the same rename, or they will no longer bind to the event. Anything else that names the old type, including scenes or serialized references that use the type name, still needs a search. A successful build is the main check. A test could subscribe before and after initialization and assert that each handler runs once.